The shared dialogs and the message toast now begin hidden, but the lobby tests never check that. A bug that shows them at startup, or a toast that never opens, could go unnoticed. The tests should confirm that each popup is closed beforehand, appears only when triggered, and that the toast text is read from the toast itself.

Right now the guest join-club test only checks the toast text through play.Toast, and that reads "MessageToastComponet/Message". The test setup now builds the toast so that MessageToastComponet starts closed and holds Message. The dialog controller holds the LoadingDialog, ErrorDialog, ConfirmationDialog, VerificationDialog and NotificationDialog parts. Checking the text alone says nothing about whether the toast was closed to begin with or ever became visible. So in AGuestCannotOpenTheJoinClubDialog I assert that MessageToastComponet is not shown before the click, and that MessageToastComponet/Message is shown after it. The existing text check stays as it is, now reading through the corrected Toast path.

In the logout test I assert that NotificationDialog is hidden before the Logout push arrives. That makes the later TxtNotification check prove the dialog opened in response to the push and was not already open. The same pattern of checking the hidden state first goes into the table, union and login tests for their dialogs, so each one pins down both sides of the change.